The shared UI callback interfaces have single-letter method names: f, e, h, i and j. UiItem also has a SetSubtitleVisible method that actually shows or hides the unit label. Each game manager implements these, so the names say nothing about which callback is which. Give them descriptive names so the managers are readable and easier to maintain.

Each game manager explicitly implements FileSaveTarget.f(string), ClickRelay.e(), RefreshComponent.h() and i(), and SpriteButton.j(). Each one forwards to a local method, such as SaveStateToFile, HandleMainButton, Idle, UpdateResultText and ToggleResultView here. Going by what the callers do, f saves under a given name, e is the back button, h runs when the scene is built, i runs on calculate, and j toggles the view. The unit-toggle loops call SetSubtitleVisible, but they run right after AppSettings.isShowUnit is set, so the call really controls the unit label. I'll rename these to SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked, OnToggleViewClicked and SetUnitLabelVisible.

I'm keeping the explicit interface implementations and only changing the member names, so the forwarding bodies stay the same. Because these are explicit implementations, every manager has to be renamed together with the interface declarations, or the build fails. That includes GameManager42, which qualifies the interfaces with InterfaceClass. I still need to check every caller of the old names on these interfaces and on UiItem. If the scenes or inspector wire any of them up by string name, that binding breaks quietly and needs its own look. The build is the main check. A test could call each interface method on one manager and confirm it still reaches the right handler.